Running `generate` from the start's command line builds the level inside whatever scene is open. That leaves the menu disturbed, and a second `generate` stacks onto the first level's ground. Generating should leave the open scene as it was and give each saved level only its own ground.

Today `Scenes` registers only "Logo", "Menu" and "GenerateLevel". `generate` takes `Scenes.levelGenerator()` and builds straight into the current scene, so pieces from an earlier level are still around when the next one is built. I could try to clear the leftovers first, but that is fragile and still disturbs the scene the user is in. Instead I will register a "LevelGenerator" scene that holds only the generator, built by `levelGenerator()`. `generate` then loads it, builds and saves the level, and loads the scene that was open again.

Reloading "Logo" is an edge case. `buildLogo` always creates the "Services" object, which probably outlives scene loads, so coming back to Logo would make a second one. I will skip building it when `GameObject.Find("Services")` already finds it. A test should run `generate 25` and then `generate 5` from Menu. It should check that "Menu/Main" is still active, then load level 5 and check that each obstacle sits within half a unit of the ground below it.